The register tests for purchases and payments only check that saving a register's report as PDF produces a file whose name starts with "Subdiario de compras" or "Subdiario de pagos". The file could be empty or list the wrong rows and the tests would still pass. They should also confirm that the report actually holds the voucher's or order's row with the right amount. After an order is deleted from the payments register, they should also confirm that the grid is refreshed to show exactly the orders still in the database. Without this, a stale or empty register goes unnoticed.

Today the `Pdf` helper triggers `_Tlb_Impresion2`, captures the new file through `NuevoPdf`, and returns only its file name. Both callers then assert that the name starts with the register's title. This proves a file was written under the right name, but nothing about what is in it. The purchases test only checks "Subdiario de compras". The payments test (C-11, C-13) only checks "Subdiario de pagos", even though it has just re-registered a specific order for 300.

I'll make `Pdf` take the expected name and assert the prefix itself, so every caller still gets that check. It will then return the file's text instead of the name. I read the file as ISO-8859-1 (code page 28591) so every byte maps to one character. Accented words and the report's bytes then survive without decoding errors, and plain substrings like amounts and voucher numbers stay searchable.

A small `Linea` helper splits that text on LF and returns the single line containing a key. In the test setup each report row comes out as one line, so the row is the unit to assert on. Using `Single` is deliberate: if the key is missing, or appears on more than one line, the test fails instead of matching the wrong row.

With that, the purchases assertion becomes "the line with 0001-00000111 contains ' 80,00 '". For payments, I want the line holding " 300,00 " to start with an opening parenthesis, optional spaces, then the order number, and to carry 300,00. That ties the amount to this order and not just to any row.

The `Single` requirement raises an edge case. With only one order in the register, the check would be trivially true and would not show that the row is picked out among others. So I add a second purchase, "0001-00000122" for 200, and pay it in cash too. Its amount is different on purpose, so " 300,00 " still picks exactly one line.

After the deletion, the test already checks that `CPagos` has no rows for that number. The refresh of the grid is the part nobody checks. The reload probably runs asynchronously while `PicLoading` is shown, so I wait until that control is hidden before reading the grid. I then compare the distinct `DGVNum_op` values in grid order, joined by commas, with a `group_concat` over the distinct `num_op` values in `CPagos`, ordered ascending. This relies on two things: the grid listing orders ascending, and `group_concat` following the subquery's order. Both are probably true, but if the comparison turns out flaky, ordering is where I'd look first. `Esperar` and `Columna` are expected to exist among the shared test helpers, and I still need to confirm their signatures match this use. No other caller of `Pdf` should remain with the old one-argument form, and I'll check for any.